When a sitemap or index is saved through the non-chunked `Save` call, the `removeExtension` option has no effect: URLs keep their file extensions even when the caller asks for them to be removed. `Save` should honour the option in the same way chunked saving does.

`Save` in this class is an override that delegates to `SaveChunked` with a chunk size of -1, probably meaning "no chunking". It passes along `saveXmlWithBom`, `pageRankings`, `relevanceWeight`, `searchType` and `nGramSize`, but it drops `removeExtension`. So `SaveChunked` always falls back to its default of false, and whatever the caller requested is silently ignored. Both methods already declare the parameter with the same default, so the right fix is to forward the argument rather than duplicate any extension-stripping logic in `Save`. Because the parameters are positional and line up, appending `removeExtension` to the call is enough. Nothing else in this class has to change.

A test should call `Save` with `removeExtension` set to true and check that the written URLs lack extensions. It should also check that the default false still keeps them. Comparing the output with a `SaveChunked(-1, ...)` call given the same arguments would pin down that the two paths agree. Other overrides of `Save` in sibling classes may have the same omission and still need a look.